Several member names in the Android client are misspelled or misleading: SetShardLinkDetail, SharedFileDetail on the shared-link view holder (it holds a SharedLink), GetFilterFilterMethod on both filter caches, and RemovedSharedLink on the shared-file cache. They should read correctly, so callers aren't confused when reading or searching the code.

In this adapter, OnBindViewHolder takes the SharedLink at the given position in _filteredSharedLinks and passes it to the view holder through SetShardLinkDetail. SharedFileItem_OnUnshared reads the link back from the holder's SharedFileDetail field. "Shard" is a typo, and "SharedFile" names the wrong entity, since the field's type is SharedLink. Nothing is wrong with the behaviour. The names are simply misleading next to the real SharedFile type that the same cache also handles. Because these are plain renames, I'm keeping every signature and all the logic as they are.

The rename has to reach every reference. SharedLinkViewItem declares the field and the method, so it changes along with its parameter name. GetFilterFilterMethod becomes GetFilterMethod in both LocalFileFilterCache and the remote filter cache, and the dialog that calls it in its setup and in OnResume follows. RemovedSharedLink becomes RemoveSharedLink, and the SharedLink entity's unshare callback is updated to match. I still need to search for any other callers, especially of the remote filter cache. A successful build is the real test here. Binding a link should still fill in its name and details, and revoking should still remove the right link.